The trace screen's open and save code no longer builds against the reworked asset type identifiers. Type IDs are now real Guid values that are compared directly, and two project types have new names (the box project and the design project). The trace screen still matches asset types by their old string form and old names, and its calls to set a path on the trace viewer no longer fit the viewer's signature. Opening, saving, "save as" folder selection, and the cut art and ornament loading need to keep routing each asset type exactly as before.

This file decides what to do with an asset by switching on its type ID. Opening an asset, saving it, picking a starting folder for "save as", and saving after the asset dialog all switch on `asset.AssetTypeID.ToString()` (or `saveAssetType`, `startingDir`, `frm.AssetTypeID`) and match case labels like `Types.Project.Path.guid` and `Types.CutContent.CutArt.guid`. That only compiled because `.guid` was a string constant.

The type definitions now carry a real Guid in `.guid`. The new content rendering code compares `asset.AssetTypeID == Types.CutContent.LetterMat.guid` directly, which needs a Guid. A Guid value is not a compile-time constant, so it can't be a `case` label, and every switch here breaks. The project types are also renamed: what was `TBox` is now `Box`, and `TProject` is now `Design`.

I could rewrite each switch as an if/else chain comparing Guids, or switch on the Guid with `when` guards. Both would reshape four switch blocks for no behavioural gain. The smaller step is to keep switching on the `ToString()` form and match against the constant string companion each type now exposes, `guidstring`. That keeps the structure and each branch's body unchanged. The one risk is formatting. `Guid.ToString()` gives the lowercase, hyphenated form, so `guidstring` must be written in exactly that form for every type used here: Box, Design, Path, SVG, CutArt, LetterMat and Ornament. If one were uppercase or braced, its case would silently stop matching and the switch would fall through. I'll check those definitions rather than assume. `Types.UnitOfMeasure.Inches.guid` stays as it is because it is passed as an argument, not used as a label; I still need to confirm `SetPath` accepts whatever type it now has.

`TraceViewer.SetPath` has gained a sixth parameter. The cut art and ornament branches call it with the same first five arguments as before, followed by `false`. I expect `false` to keep the earlier behaviour for these in-memory paths, but I need to read the new parameter's meaning in its definition before I rely on that. Other `SetPath` callers elsewhere probably need the same update. The trace panels have also moved into `Torriro.Designer.Trace.Panels`, so this file needs that `using` for the panel types it refers to. The main form already imports it.

A few edge cases are worth keeping in mind. The Path branch either uses data already held in memory or decrypts the asset and swaps in a .wpx file; that logic is untouched, only its label changes. For .wca cut art, `co` is still only populated for non-.wca files, so the license added afterwards behaves as before. The "save as" folder mapping still sends Path projects to the CutArt folder, LetterMat to Fonts, Ornament to Ornaments and SVG to Images. I'm keeping that mapping exactly as it is.

Tests should pin down routing for each type. Opening a box project, a design project, a path project, a cut art asset and an ornament should each reach the right branch and leave the expected path and licenses on `pathFile`. Saving under each of Path, CutArt, LetterMat, Ornament and SVG should call the matching save method, and "save as" should start in the expected folder for each. A check that every `guidstring` equals its Guid's `ToString()` would catch a format mismatch before it shows up as an asset that silently does nothing.